The enum list definitions in the device model, such as the smoothing mode options (Off, SG smoothing, Symmetric smoothing, Asymmetric smoothing), refer to the list item type from the BrinoLin extension library with a name that is probably resolved against the wrong namespace. The code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, so the short name "BrinoLin" can bind to the enclosing ZenbeFen.Components.BrinoLin namespace and not to the library. These files should always bind to the extension library's EnumListItem, whatever namespaces exist around them, so the device model builds reliably. The enum values and labels must stay exactly as they are.

Each enum list in the device model builds its entries with a qualified name that starts at BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem. Each entry passes an index, a cast enum value such as SmoothingMode_ENUM16_List.SmoothingMode_Off, and a LocalizedString. These declarations live in the namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# looks up the first identifier of a qualified name from the inside out. When it reaches ZenbeFen.Components, it finds a member called BrinoLin, which is the project's own namespace, before it ever gets to the top-level BrinoLin library. The rest of the path, Extension.EDDDataTypes..., is then searched under ZenbeFen.Components.BrinoLin. The result is probably a compile error, or a silent bind to a different type if something with that path is ever added locally.

The fix that holds up is to anchor the name at the global namespace. That way the lookup cannot be captured by the enclosing namespace. I could add a using alias at the top of each file, or rename the local namespace. Renaming would ripple through the whole component. An alias adds a header line per file and is one more thing to keep in step with the rest of each file. Qualifying each construction with global:: is local, mechanical and obviously correct.

The same pattern appears in many sibling files, for example SILStepHelper, StdCurrentFailsafeMode, SPDBaselineStatus, StdCurrentMeasuringMode, SILStdCurrentMeasuringMode and StdCurrentOperatingMode. They all need the same treatment, and a sweep of the project for any other unanchored BrinoLin.Extension references is still needed. LocalizedString and the enum types stay unqualified here. They are resolved differently, so I leave them as they are. I check that nothing else in these files starts with the ambiguous BrinoLin prefix.

Nothing about the data changes: the indices, enum casts, resource keys, GUIDs, labels and descriptions stay identical. A test should confirm that the device model compiles. It should also confirm that each list, for example the smoothing mode list, still has the same four entries in order 0 to 3, with the same enum values and localized labels.